The T0 order screen has three faults. Rows built for the source list do not carry their margin level, even though the level is worked out during loading. When no capital summary has been loaded yet, the maximum order quantity comes out wrong instead of leaving that limit with no effect. Opening the close window with no source row selected can crash. Traders need the margin level shown on each row, a sensible maximum quantity before the summary arrives, and a close action that does nothing rather than failing when nothing is selected.

When the source list is rebuilt, each item is copied into a new T0SourceModel, t0t, and that copy is what goes into temp. GetMarginLevel is called on the original item, not on the copy. It probably fills in the margin level on whatever object it is given, so the rows that end up in the list never get it. Calling it on t0t fixes this. I still need to check that nothing else relies on the original item being changed.

In two places, the quantity-from-summary cap, lastqty, falls back to double.MaxValue when InfoData is null. That value is then divided by price and MinUnit and passed to CalculateHelper.ConvertToInt64. The result is far outside the Int64 range, so the conversion probably overflows or gives a meaningless value rather than "no limit". The nearby comment says the missing summary leaves the cap without effect, but the arithmetic does not do that. The cap from operator capital, lastqty2, already handles a null record by returning long.MaxValue directly and only doing the division when data exists. I will give lastqty the same shape in both places, so the two caps are consistent, and update the comment to say long.MaxValue. Any code that later takes the minimum of these caps then behaves as intended.

Close_ShowWindow calls T0BasicParam_Init and then reads the selected source to prefill the close quantity. With t0sourceInfo null, this probably throws. Returning early in that case matches what a user would expect. Tests should check three things: rows in the list carry a margin level after loading, a null summary gives a quantity limited only by the other caps, and calling Close_ShowWindow with no selection neither throws nor changes state.